Extend-field queries and search conditions break for some columns. When the SQL for a field is built, the leading "A_" prefix is removed from the column name, but the code strips every "A_" anywhere in the name. A column such as "DATA_AREA" or "X_A_B" is mangled into a different name, so the JSON path into ExtendField, or the plain column reference, points at something that doesn't exist. Filtering then returns nothing or errors. The fix should drop "A_" only when it is the actual prefix and leave all other names as they are.

Today, in the field-selection loop, the code computes col with item.ColumnName.Replace("A_", ""). It uses col to build the JSON_VALUE or JSON_EXTRACT path into ExtendField. The condition builder does the same thing with configs.ColumnName.Replace("A_", ""), both for the extend-field expression and for the plain tableName.column comparison. The comment says the goal is only to undo a prefix that some fields carry. Replace, however, removes every "A_" in the string. Any column whose name has "A_" in the middle, or twice, ends up as the wrong identifier. Replace is also case-sensitive, so any mangling depends on exact casing.

I could call TrimStart, but it takes characters, not a prefix, so it would eat any run of 'A' and '_' characters at the start. A regex anchored at the start would also work, but it is heavier than needed. The simplest correct form is StartsWith("A_") ? name[2..] : name. That removes exactly one leading "A_" and leaves all other names unchanged. I'll keep it case-sensitive, as Replace was, so that behaviour for prefixed names stays the same.

This expression now appears in four places. Probably it should be a small helper, but inline matches the existing style. I should also grep for other Replace("A_", "") uses elsewhere in the project, because they would carry the same bug.

In the first loop, item comes from FirstOrDefault and is dereferenced without a null check. That behaviour is the same before and after.

A test should cover three names. "A_foo" should become "foo". "DATA_X" should stay as it is, where today it becomes "DATX". "A_A_b" should become "A_b" and not "b". For each, the test should check both the generated JSON path and the plain column reference.